The printing tests only cover prints that succeed, so several behaviours users rely on can break without any test failing. These are untested: the message naming which paper and print type still need configuring, with nothing sent to the printer; the message naming the file and page when a page is too large to print; print settings being saved into the PDF when that setting is on, and read back when the file is opened again; and the double-sided queue printing before the single-sided one. The tests' capture of the program's messages also has to be reliable.

The printing tests set up a spool printer through environment variables and open the tools navigation. They then register a handler on `Interactions.ShowContentDialog` so that every message the program shows lands in `_messages` instead of waiting to be closed. The window registers its own handler once it has loaded. If that happens after my handler, the window's handler is the newest one and takes the messages, so `_messages` stays empty even when the program complained. Asserting "no messages" would then prove nothing. Before registering, I will yield to the UI dispatcher at `DispatcherPriority.Background`. That lets the pending load work, including the window's registration, run first, so mine is the newer handler and is the one used.

Cleanup currently selects all files, runs `ClearFilesCommand` and waits for the list to empty, all written inline in `DisposeAsync`. A read-back test needs the same clearing partway through, so I will move it into a static `ClearAsync(PrintingViewModel)` helper. Both `DisposeAsync` and the new test can call it, and the comment that explains why it mirrors the Clear button stays with it.

Now the new coverage. The existing double-sided test checks the job names and page bars but not the order of the two queues. I will compare the spool files' last-write times. `Jobs()[1]` is the double-sided "Copy 1" job, and its write time must be no later than the single-sided "(2)" job's. I use `<=` because timestamps can be equal at coarse resolution. A strict check would be flaky.

For a missing configuration, I skip `ConfigureAsync`, so the seeded configurations have a printer name but no preset. Printing must produce exactly one message containing "Print type on paper: Single sided, A4", and no jobs. For an oversized page, I configure A4 normally and make a 3000 by 3000 page. The message list must equal exactly "Page 1 of huge.pdf is too large to print.", again with no jobs. That pins both the wording and the fact that nothing partial reaches the spool. `MakePdf` needs to accept `width` and `height`, which still needs a look in its signature.

Metadata has two directions. When printing, I turn on "PrintSettings.SaveToMetadataOnPrint" through `ISettingsService` in the existing single-sided test and switch it off once the print command finishes. Then, through `IMetadataService.ReadMetadataProperties`, every file must report `PrintType.SingleSided`. To read the settings back, I turn on "PrintSettings.PreferMetadata" inside a try/finally so later tests are not affected. The test loads a four-page file as an A3 booklet, sets 3 copies and pages "2-4", and runs `SaveMetadataCommand`. The command is typed as an interface, so I cast it to `ReactiveCommand<RxVoid, RxVoid>`, which needs the `ReactiveUI.Primitives` using. It then clears the list and adds the same path back. With no messages shown, the reopened file must carry copies, type, paper id and page range together. I compare them as one tuple so a failure shows all four at once. `AddAsync` is probably an existing helper, and I should confirm it waits for the file to appear.

The new tests also need an A3 paper id constant, plus usings for `Avalonia.Threading`, `rallezo.Services.Metadata` and `rallezo.Services.Settings`. Nothing outside this test class has to change. `DisposeAsync` still deletes the added configurations and resets the rest, so the unconfigured test starts from the seeded state even after a configured test has run.